The Ranger business objects cannot build on their own. This file still imports the reports layer, its user controls and lookup lists, the Crystal report-definition model and data field types. It also aliases DateDataList from the reports lookup lists. The Ranger layer should compile against only its own data layer and the Crystal interface, so it can be built and reused without the reporting and UI assemblies.

This file pulls in ValviVik.PrireZa.BOL.Reports.User_Control, the Reports.Util.LookUpLists namespace, Data.BOL.Reports, Data.Util.FieldTypes and the CMDATA CrystalDecisions ReportDefModel. It also aliases DateDataList to the reports lookup list. Those references tie the Ranger project to the reporting layer. Sibling Ranger files are being trimmed the same way, and the pieces Ranger really needs move into its own namespace: a report request type, the pending-order received status enum, a translation helper and a date-data list. That makes the reports-layer imports and the DateDataList alias here unnecessary. Anything in this file that still names a reports-layer type needs a look, and probably has to point at the Ranger equivalents.

While I'm here, I want the child saves inside the parent save to go through one place. So I add a private ExecuteUpdateAction that, for now, simply runs the action it is given inside the update's transaction context. I also add a static _messageLocker object meant to serialize the saving of the child lists. The child-save code then needs to route through these. The real test is that the Ranger assembly builds without the reports references. Beyond that, a save of a parent with children should still persist every child list.